The scripted console session starts feeding commands one frame after loading the splash scene. Now that the splash waits before loading its level, those commands land on the splash screen. Commands should run only after the real level is up. The wave scene should also stop forcing the player's HP to 5000.

Right now Main calls Application.LoadLevel("splash") and then Frames(1) once. That assumed splash's Start begins LoadLevelAsync right away. Start now yields a WaitForSeconds(WaitTime) first, so one frame is nowhere near enough. SplashLoadsItsLevel already has to step 122 frames before it sees "wave1". I could hardcode a frame count in Main too, but that would tie the driver to WaitTime and the frame step. I'd rather keep stepping one frame at a time until Application.loadedLevelName is no longer "splash". Using a do/while means at least one frame still runs. The catch is that if LevelToLoad were "splash" or the load never finished, Main would spin forever, so I'll probably check the splash setup in Register.

Separately, the wave scene builder sets player.HP = player.MaxHP = 5000, which overrides whatever PlayerManager would otherwise start with. I'm dropping that so the scene uses the component's own values. I still need to check those defaults, and whether any test relies on the 5000 figure. A test should pin down that a console session's first command runs in the loaded level, not in splash.